When a Bitmap is passed to LoadTexture, it never shows up on the surfaces drawn in the OpenGL visualization view. The method creates and binds a texture object, but nothing from the bitmap's pixels ends up in it. Textured shapes therefore render untextured or blank. Loading a bitmap should produce a texture with the image's real colours and alpha, ready to sample straight away.

Right now LoadTexture takes the bitmap's GDI HBITMAP handle and casts it into texarr[0], then calls glGenTextures on that same array. That overwrites the handle, so the handle was never meaningful as a texture name. After glBindTexture the method returns without uploading any pixels. The texture object stays empty, and GetHbitmap also creates a GDI object that nothing frees. The real fix is to read the pixel memory directly. I lock the bitmap as Format32bppArgb, which in memory is B, G, R, A per pixel with no row padding. That lets me hand Scan0 to glTexImage2D with GL_BGRA_EXT and GL_UNSIGNED_BYTE, and no channel swizzling is needed. I unlock the bitmap right after the upload.

Uploading alone isn't enough. The default minifying filter expects mipmaps, so with only level 0 the texture is incomplete and samples as if texturing were off. I set GL_TEXTURE_MIN_FILTER to GL_LINEAR instead of building mipmaps. Non-power-of-two sizes may still be rejected on older drivers, so that needs a look. A test should load a small bitmap with known colours and alpha, draw it, and check that the rendered pixels match the source.